Several things in the SDK facade are wrong. Every ball launch ends up with the same empty identifier, so each launch cannot be told apart from the next, and spin data cannot be matched to its launch. The club path and angle of attack the SDK reports actually carry face impact positions in millimetres. The club mode observable never fires when the app changes club mode. Pushing club mode or handedness to devices can also fail if a device connects or disconnects meanwhile. Apps depend on these values and events being correct.

In the launch handler, `_sdkDataModel.CurrentShotGuid` is set with `new Guid()`, which is always the all-zero value and never a fresh one. The `ProjectileData` built for the launch also never has its `Guid` set. So every launch looks the same to subscribers of `OnBallLaunchCalculated`, and spin data probably reads `CurrentShotGuid` too, so it cannot point to a specific launch. Using `Guid.NewGuid()` and copying the value into `projectileData.Guid` gives each launch its own id. Spin should then carry the id of the latest launch. That join probably happens elsewhere and still needs a check.

In the club data mapping, `VerticalPathDeg` and `HorizontalPathDeg` are filled from `FaceImpactVertical_MM` and `FaceImpactHorizontal_MM`. Those are face impact positions in millimetres put into fields meant for degrees. The vertical path is the angle of attack and the horizontal path is the club path, so I map them to `AngleOfAttack_DEG` and `ClubPath_DEG`. The other club fields already read the matching degree values, so I leave them alone.

When the app sends a club mode, the status update stores `_ballClubMode`, works out whether it is driver mode, calls `SetClubTrackingModeAsync` and raises `OnClubModeStatusReceived`. It never pushes anything to `_onClubModeStatusUpdateSubject`, so the observable stays silent. I emit the boolean before awaiting the device calls, so subscribers hear about the change even if a device is slow to respond. Both `SetClubTrackingModeAsync` and `SetHandednessAsync` loop over `_connectedDevices` and await each device inside the loop. A device that connects or disconnects during one of those awaits changes the collection mid-loop, and the next step of the loop can throw. Locking the collection across the awaits would be awkward, so I loop over a copy taken with `new List<Device>(_connectedDevices)`. A device that joins mid-loop simply misses this one push.

The tests should check these things. Two launches each get a non-empty id, and the two ids differ. A following spin carries the second launch's id. Subscribing to `OnClubModeStatusUpdateObservable` and sending a club mode produces the expected sequence of booleans. A test that the path fields carry degree values would also help.